When I open Extra from the title screen and a save file appears while I'm there, Continue on the title screen stays disabled after I come back. The title should reflect whether a save exists each time it is used, so players can continue straight away.

Today the title's Continue entry (choice 1 of the command window) is probably enabled or disabled once, when the title scene is built. Scene_Title stays on the stack underneath Extra, so when Extra is popped the old title instance comes back with its stale flag. In the update path the title just calls command_window.Update() and does not look at saves again.

Rebuilding the title on return would also work, but it would reset cursor state and be more invasive. Setting enabledChoices[1] from any_save_exists() every update before the command window updates keeps it current and costs little, although I still need to check what any_save_exists() does each frame. The title also gets an empty DrawBackTex override as part of this change. The test clears the stack, pushes a fresh title and asserts that Continue starts disabled. It then enters Extra via index 3, writes a base.bin for slot 0, pops back and accepts index 1, and it expects Scene_File.